In the starting line-up screen, the player's pants, arms and shirt do not keep their alpha when their colour tween runs. If the player graphic is being faded at the same time, those pieces jump back to the target alpha, and the fade breaks. The colour change should leave each piece's current transparency alone.

Right now anim5, anim6 and anim7 tween the whole "color" property of _playerPants, _playerArms and _playerShirt toward pantsColorBase, armsColorBase and shirtColorBase. colorProp drives all four channels, alpha included. So whatever alpha the base colours carry gets forced onto the pieces while these tweens run. Any fade applied to those graphics elsewhere gets overwritten, probably by other tweens in this sequence or by other code. I would need to check where that fading happens.

I'll keep the existing tweens and add an update handler on each one. On every update it takes the base colour, copies in the graphic's live alpha, and writes the colour back, so the RGB ends on the target and the alpha stays put. Because the handler sets RGB to the base colour directly, the hue no longer eases from the old colour to the new one. It snaps instead. That means the tween still runs, but only for timing. I should also check whether the handler fires before or after the property update. If it fires after, the alpha it reads may already be the tween's value. A test should fade these pieces during the sequence and confirm their alpha follows the fade while their RGB ends on the base colours.